Stale call outcomes can end an unrelated later call. Suppose a call attempt fails, for example to an account that doesn't exist, and the user hangs up while the failure message is still showing and then calls someone else. When the old attempt's error path finishes, it tears down the new call. Likewise, a cancel signal for an earlier call ends whatever call the callee is currently ringing with. Old calls should only affect themselves. The current call should keep going.

When the invite fails, the start-call path in ShellViewModel shows "发起通话失败：…", waits, and then calls ResetCallAsync unconditionally. On cancellation it also resets without condition. If the user has hung up and started a new call during that window, the reset wipes out the new call. On the callee side, a CALL_CANCEL signal goes straight to EndRemoteCallAsync("对方已取消", …) and never checks which call it refers to. So a late cancel for an earlier call kills the call that is ringing now.

The fix is to compare call IDs. The attempt keeps its own callId and resets only if _callState.CallId still equals it, and that check has to run after the delay, not before it. The CALL_CANCEL handler ignores any signal whose CallId doesn't match the current call. Other remote signals, such as reject, probably deserve the same review. The test should reproduce the real sequence. Alice calls a nonexistent user and waits for the failure text. She hangs up and rings Bob, and the ring lasts longer than the failure delay. Then Alice must still be active and Bob still ringing. Next, send CALL_CANCEL with callId "earlier" through the realtime client, followed by a chat message that proves the signal has arrived. Bob must still be ringing, and his status must not read "对方已取消".